The meter class leaves event handlers and state behind after failures, so later operations misbehave. A communication error during search step 2 leaves that step's frame handler attached. If the serial port fails to start during a structure read, the busy flag is never cleared, so every later read or send is silently ignored. Read and send handlers stay subscribed after they finish or after an "import not supported" answer. The validator also stays installed after a read error. Every search, read and send should leave the data manager clean, whether it succeeds or fails, so the next operation starts fresh.

Today OnSearchCommunicationError unsubscribes itself and OnDataFrameReceivedStep1, then stops communication. Its own comment admits that an error during step 2 leaves OnDataFrameReceivedStep2 attached. On the next search, a stray frame could reach that stale step-2 handler alongside the new step-1 handler. I'll also unsubscribe OnDataFrameReceivedStep2 there. Removing a handler that isn't attached is harmless with C# events, so I don't need to track which step was pending.

In ReadStructure, when StartCommunication returns false, the code raises a SerialPortError and returns, but _isOperationInProgress stays true. The doc comment says calls are ignored while an operation runs, so one failed port open blocks every later read and send. The fix is to clear the flag on that path before raising the error. I'll update the summary to list the port-start failure as another place the flag is cleared.

The read completion path stops communication and removes the validator, but it never detaches OnReadStructureCommunicationErrorOccured or OnReadStructureDataFrameReceived. I'll detach both right after stopping communication. Then a later send's error or frame can't fire read logic.

The read error handler removes the send-path error handler and stops communication, but it leaves the validator in place. Success calls RemoveValidator on the SerialPortManager cast, so the error path should do the same before stopping. Otherwise the next operation probably runs with a stale validator. The cast with `as` would yield null, and the RemoveValidator call would throw a null reference, if DataManager weren't a SerialPortManager. The success path already assumes it is, so I'll keep that assumption consistent.

On the send side, step 1 always attaches OnSendStructureStep2 before checking whether the device supports import. When the reply lacks "true", it clears the flag, stops communication and raises ImportNotSupported. Step 2 and the send error handler are left hanging on that path. I could move the step-2 subscription into the success branch, which would be cleaner. But keeping the current ordering and unsubscribing in the else branch is the smaller change and keeps the "true" path untouched. I'll adjust the comment to say step 2 is removed again. OnSendStructureCommunicationErrorOccured should also unsubscribe itself, so repeated errors don't accumulate or fire twice on later sends. Whether the send success path detaches its handlers still needs a look.

Tests should check each of these. After a search error in step 2, no handler is left on DataFrameReceived. After a port-start failure in ReadStructure, a second ReadStructure call actually attempts to start communication. After a successful read, the read error and frame handlers are gone. After a read error, the validator is removed. After an unsupported-import reply, neither OnSendStructureStep2 nor the send error handler remains subscribed. After a send communication error, that handler has detached itself. A fake data manager that counts subscribers would pin these down.